In the Add method, the cast incoming handle sits in a local named `sprite`, yet it is a cache handle and not a Sprite. That misleads anyone reading the flip-variant mapping. Rename the local so it reads as a handle, with behaviour left exactly as it is.

Add casts the AbstractAtlasMakerCacheHandle<UnityEngine.Sprite> it receives to AtlasMakerCacheSpriteHandle. It then picks a slot in m_SpriteVariations from m_HorizontalFlip and m_VerticalFlip: 0 for no flip, 1 for horizontal only, 2 for vertical only, 3 for both. Calling that local `sprite` suggests it is a UnityEngine.Sprite, which is confusing because the class works with both actual sprites and handles to them. I'm renaming it to `handle`, which matches what it is and what gets stored.

This is purely a rename. The conditions, the slot indices and the comment saying the mapping must match Find all stay the same. Nothing else in the file should need to change, since the local doesn't leave the method. No new test is needed beyond the existing checks that Add and Find agree on each flip combination, and those should still pass unchanged.